When a lotto draw is paid for, the top bar's XP and cash still show the old balance until something else refreshes them. Standard and premium draws should also pull from the right tables, since premium draws are meant to use the premium table. Both should be fixed so the charge shows at once and each draw type gets its intended odds.

Right now `PlantSeed` takes the price straight off `PlayerData.defaultData.experience` or `.cash` and then saves. The balance is correct, but nothing tells the HUD. If I charge through `CoinsView.instance.coins` and `CashView.instance.cash`, the deduction probably reaches the same player data and the label refreshes at the same moment. Refreshing the labels by hand afterward would duplicate what the views already do. The charge still has to happen before the `Save()` and before any animation, so that skipping or leaving cannot avoid it. The risk is that either instance could be null in a scene without the top bar, so the map scene needs both views present.

The second problem is in `ProcessLotto`, which sets `luckyness` to 1 for premium and 0.4 for standard. LottoData only draws from the premium table when luckyness is above 5, so premium never reaches it. Setting 10 and 4 puts premium above 5 and keeps standard below. Tests should check that the coins label reads the new balance right after the tap, that the saved balance and inventory stay correct after a restart, and that standard draws come only from the normal table.